The tool-name lookup in MainForm reads every TLItnmx row from TB_TOLCR and TB_TOLIF, then picks matches in code. That is wasteful on large tables. The database should return only the rows for the name in LblPNHtnmk, the same way the sibling forms now filter.

Today the loop over TB_TOLCR and TB_TOLIF opens a forward-only, read-only resultset with "select TLItnmx from" the table and no WHERE clause. Any matching against w_tnmk, the trimmed LblPNHtnmk text, happens later in code. Every row crosses the connection just to compare one name. The other forms are moving to OpenQuery with a "?" placeholder and the key passed as a value, so I'll do the same. The query becomes "where trim(TLItnmx) = ?" with w_tnmk as the value, keeping the cursor type and lock type as they are.

Trimming the column in SQL mirrors the VB.Trim used on both sides in code. Case handling then depends on the database's comparison rules. The code comparison that probably follows still settles exact case, so it should stay. The rdoErrors(0).SQLRetcode check still runs right after the open.

A test should cover these cases:
- a stored name with trailing spaces
- a name containing a quote
- case-only differences
- no match in either table